Buying an item-store bundle with the wallet and reporting a completed round do not work end to end with the services. Purchase replies arrive empty: the bundles bought and the items granted are lost, the list of completed purchases comes back empty, and a bundle's regional platform price loses its currency code and amount. Messages carrying a completed-round report and these store types cannot be sent. The client's serializer should carry all of these both ways, so that a purchase reply names the bundle and its items and the client's wallet and collection match what the services hold.

Today the generated serializer has Write and Read overloads for CompletedPurchaseDto, CompletedPurchasesDto and IapRegionPriceDto, but they are empty shells. Each Write only runs the ThrowUnexpectedSubtype check and emits no fields. Each Read creates the object through BclHelpers.GetUninitializedObject and has a switch with no cases, so every field falls through to reader.SkipField. The DTOs agree with this: their properties carry no ProtoMember attributes, and the comments on CompletedPurchaseDto and IapRegionPriceDto say outright that no serializer reads or writes them. A purchase reply therefore deserializes as an object with null PurchasedBundles and Items, and an IapRegionPriceDto nested in a StoreBundleDto or a DefaultBundleDto loses both of its values.

The fix has two halves that must agree on field numbers. On the DTOs I give PurchasedBundles field 1 and Items field 2 on CompletedPurchaseDto, PurchaseDtos field 1 on CompletedPurchasesDto, and CurrencyIsoCode field 1 and Amount field 2 on IapRegionPriceDto, and I drop the "no serializer" wording. In the serializer I fill in the matching cases. I follow the file's existing style, one static overload per type and a switch on the field number, rather than falling back to the runtime model for these types. Mixing the two would make this type model inconsistent.

Repeated fields of message type are written unpacked. Each element gets its own field header with WireType.String and is wrapped in StartSubItem and EndSubItem, which is the usual protobuf layout for a list of messages. On read, each occurrence reads one element and appends it, creating the list with ??= on first use. A null list writes nothing and reads back as null rather than empty, and I accept that. The elements reuse the existing Read overloads for StoreBundleDto and for the items module's ItemAddedDto, so those overloads probably need a look to confirm they cover what the test asserts on: bundle Id, PaymentOptions and Reward.Items, and ContentId.

For IapRegionPriceDto, CurrencyIsoCode is written only when it is non-null, and a null read leaves the property alone. Amount is a float, so it goes out as Fixed32 through WriteSingle every time, zero included, and is read back with ReadSingle.

The other gap is the Message<T> envelopes. There is no writer or reader for Message<ProcessCompletedRoundCommand>, and none for Message<T> over CompletedPurchaseDto, CompletedPurchasesDto, IapPaymentDto, IapRegionPriceDto, ItemPaymentDto or ItemPaymentLineDto. I add pairs shaped like the other envelopes. Body is field 1 as a sub-item, skipped when null. On read, the current Body is passed in so it can be merged, and it is replaced only when the result is non-null. The ItemPaymentLineDto envelope comes at the end of this run of overloads, and its reader and the dispatch that routes these types to their overloads still need checking elsewhere in the project. A separate part of the serializer also gains a Result<ChangeMemberStatusCommand> reader, and it should follow the same Body and Error pattern as the Result readers next to it.

Tests should pin down round trips, not just that the code compiles. A protocol test should write and read an IapRegionPriceDto, once inside a Result<StoreSectionDto> bundle and once inside a Message<DefaultBundleDto>, and check that "EUR" and 4.99f survive. A services test should sign in, call SendProcessCompletedRound and check that the server recorded the level, the finishing bracket, the content version and IsFinalRound. A second services test should buy a kudos-priced bundle and assert four things: the reply names the bundle, its payment line and its reward item; purchase.Items holds the granted item; the server wallet and the client wallet both drop to 100; and the item shows up among the upper costume pieces.